In the `std` namespace, most allocator, vector-value and aux-allocator holder structs have descriptive names such as `AllocatorVectorUInt` or `VectorValInt`. Three of them for the unsigned-int element type are still called `hp`, `hs` and `ia`. Their helpers in `Module1` (Construct, CopyConstruct, Destroy) therefore read as gibberish next to the neighbouring overloads, which makes the code hard to follow and easy to misuse. These three types should carry names that follow the existing naming scheme, and behaviour should stay exactly the same.

Right now `hp` is an empty struct sitting in the allocator group. `hs` and `ia` each hold only an `_Aux_cont* _Myownedaux`, the same layout as the `VectorVal*` and `ContainerBaseAuxAllocReal*` structs declared next to them. In `Module1`, `Construct(hs*, hp*)` allocates 8 bytes and builds an `_Aux_cont` proxy. `Destroy(hs*)` and `Destroy(ia*)` delete `_Myownedaux`. `Construct(hp*)` and `CopyConstruct(hp*, hp*)` just return `self`. From where they sit and how they are used, these look like the plain unsigned-int allocator, its vector value and its aux-alloc base. So I'm renaming them `AllocatorUInt`, `VectorValUInt` and `ContainerBaseAuxAllocRealUInt`, which matches the existing `AllocatorVectorUInt` and the other VectorVal/ContainerBase entries.

This is a rename only. Wrapping the odd types, or aliasing the new names to them, would leave the confusing names in the declarations and gain nothing. The bodies stay untouched: the `@new(8UL)` size, the casts to `_Aux_cont*`, and the delete of `_Myownedaux`. Only the type in the signatures, locals and casts changes.

Overload resolution is the main edge case. Each `Destroy`, `Construct` and `CopyConstruct` overload must still map to a distinct pointer type, and the new names must not collide with an existing struct; `VectorValUInt` in particular needs a check against what is already declared. Every other reference to `hp`, `hs` or `ia` elsewhere in the project probably has to be updated as well. I still need to search for them. The iterator-base structs `ih`, `ii` and the rest stay as they are for now. The build compiling is the main check. Beyond that, a test should confirm that constructing and destroying the unsigned-int vector value still allocates and frees the aux proxy.